The SdCInput request contracts no longer compile. They still refer to the old SdC-suffixed list element types for companies and document types, which now carry the DalteDor suffix. They also import `CostantiSdC` as though it were a namespace. The contracts need to point at the current types and constants so the input layer builds and keeps serializing the same members.

This file's data contracts have three problems. `Companies` is typed as `List<IdAziendaSdC>` and `ListIdDoc` as `List<DocTipologiaSdC>`. `ToString` builds its "Lista aziende: …" fragment through `ConcatenateDistinctValues<IdAziendaSdC>`. The header has `using CostantiSdC;`, but `CostantiSdC` is a class, so a plain using directive is the wrong form. I'll switch it to a static import of `GarroVik.CostantiSdC` and move the element types to `IdAziendaDalteDor` and `DocTipologiaDalteDor`, changing the generic argument in `ToString` to match.

Sibling input classes and some of the DalteDor entities get the same renames, and I'll keep those consistent. I need to check where `CostantiSdC` actually lives now, because one class of that name is moving into `GarroVik.Conservazione`. The property names stay the same, so member names on the wire don't change. Whether the element types' data contract names stay the same depends on how those types are declared, so a test should round-trip these requests through `DataContractSerializer`. It should also check that `ToString` still lists distinct companies and stays silent when `Companies` is null or empty.